Several functions in the XPO-based ELO wrapper do not work correctly today. Loading the available flow tiles and a client's flow triggers hands the archive connection string to the repository in its XPO form rather than the provider form the repository needs. Link collection finds back-link entries but never adds the linked object. Reminders are created with an object id of 0 and no sender or receiver. I want all three to behave like the IX-backed wrapper, so that flow triggers, links and reminders are usable without an IX server.

Both `GetAvailableTiles` and `GetClientFlowTriggers` check `ConnectionStringArchive` and then pass it straight to `ELOFlowClientTriggerRepository`. That string is written for XPO, so it probably carries XPO-specific parts such as the provider key, which a plain ADO-style repository can't parse. I'll convert it with `XpoHelper.GetProviderConnectionString` at both call sites rather than changing the stored config, because the XPO session still needs the original. Whether that helper already handles every provider we configure still needs a look.

In the link collection loop, when `linkBackIdGuid` is present, the code builds `crit` on `okeyname`/`okeydata` against `xLINK` and then drops it, so back-links never show up in `linkedIds`. I'll look up the matching `objkeys` row in the current session and take `CompoundKey1.parentid` as the linked object. That row can be missing, for example after a half-deleted link, so I use a null-conditional lookup and only add when an object is found. The id goes in as `objid` or `objguid` depending on `numericIDs`, matching how the other entries in that list are built. This pairs with the new `AddLink`, which writes `+`/`-` suffixed XLINK keys, so a test should create a link and check that both directions come back.

`CreateReminder` ignores `objectId` and sends `objId = 0` to the IX reminder. I'll resolve it with `GetSordID` and set it on the inner `Reminder` and on `ObjectId`. Sender and receiver default to `m_activeUserId`, which is what a fresh reminder means before the caller changes it. `Logout` now resets that field to 0, so a reminder created after logout would carry user 0; a test should pin down the object id and both user ids for a logged-in user.